The dialog that offers data collections ("zbery") for sending lists only the collections that apply to the current agenda. The two culture-voucher operations, registering the school in the project and receiving the voucher numbers, cannot be picked there. Whenever the program has culture vouchers enabled, users should be able to choose both operations in this list, just like regular collections. These operations have no deadline, so they should stay available as long as the program enables them.

Right now the list is filled in a loop over collection objects. Each PolozkaZber stores the whole ZberInfo in m_zber, and GetTyp returns p.m_zber.Typ. The culture-voucher operations are not collections with a deadline, so there is no ZberInfo I could store for them. Inventing fake ZberInfo instances just to carry a type would be misleading, and they might get dragged into deadline or agenda logic elsewhere. The item only ever needs to hand back the ODOSLAT_STAT type and a display text. So I am replacing m_zber with an m_typ field of type ODOSLAT_STAT, filling it from z.Typ in the loop, and having GetTyp return p.m_typ. Nothing else reads m_zber in the shown code, but I should grep the file to confirm.

After the loop, if MainForm.m_povolitKulturnePoukazy is set, I append two items with KULTURNE_POUKAZY_REGISTRACIA and KULTURNE_POUKAZY_PRIJATIE_CISEL. The existing "select index 0 if any items" check then also covers the case where only the voucher items are present. The caller's handling of these two types after OK still needs a look, to make sure it dispatches them the same way the Kultúrne poukazy command does. A test should check three things: with the flag off, the list matches today's; with the flag on, both entries appear at the end; and selecting each one makes GetTyp return the matching type, with NIC when nothing is selected.